The export routines in the conversion code use opaque local names such as op10, op11 and op20 for the temporary copy of the intermediate image and for the image handed to the PDF writer. The same name means different things in different export branches: in some it is the copy in the temp folder, in others just an alias for tempOut. That makes the branches hard to read and risky to edit. Please give these locals descriptive, consistent names across all export types, and drop the aliases that add nothing. Conversion behaviour must not change.

Each export branch follows the same pattern. It takes tempOut, builds a path in tempFolder2 from FileInfo.Name, and copies tempOut there with File.Copy. If that file does not exist, it sets FileConversionFlag and ExportedStatusList to failure and continues. Otherwise it passes the quoted path through QuoteArgument as strArgs. In most branches that path is called op10. In the export types 6, 7 and 9 branches it is called op20, built from fileInfoTemp.Name. In those same branches op10 means something else: it is declared at the top as a plain copy of tempOut and, in types 6 and 7, later opened with MagickImage. The PDF branch has a third name, op11. It starts as tempOut, is reassigned to tempDesDir after image.Write, and is what the final MagickImage opens to write the PDF.

The problem is only readability. The same identifier means "the copy in the temp folder" in one branch and "the original temp output" in another. A reader has to trace each declaration to learn which file a MagickImage or File.Exists call touches. That invites mistakes, such as opening the copy where the original was meant.

I'll use one name for one concept. Every path built as tempFolder2 plus a file name becomes tempCopyPath, including the op20 cases. That works because in types 6, 7 and 9 I also remove the op10 alias, so the name is free. In those branches, the MagickImage calls that opened op10 now open tempOut directly. The alias was never reassigned, so this is equivalent. op11 becomes pdfImagePath, because its value really does change: it starts as tempOut and switches to tempDesDir after conversion. A separate variable is still justified there, unlike the aliases.

I considered pulling the repeated copy, check and QuoteArgument sequence into a helper. The branches differ in their log tags (VC.Thread0602, VC.Thread1202 and others) and in what surrounds the copy. A pure rename keeps the risk near zero and leaves that refactor for later.

Scoping needs checking. Each tempCopyPath is declared inside its own branch or nested block, so no two declarations should share a C# scope. In types 6, 7 and 9, tempCopyPath sits inside an inner block, and I remove the outer op10 so no outer declaration of the same name remains. I still need to confirm nothing else in those branches referred to op10 or op20 outside the parts I'm editing. The compiler will flag any leftover use. In the PDF branch, both tempCopyPath and pdfImagePath are declared at the branch level. The strArgs building, the File.Copy, the existence check and the final MagickImage must all switch to the new names together. Error messages, log tags and control flow stay as they are.

No behaviour should change, so verification means a clean build plus a regression pass per export type. For each type, both the external-tool path (strProductType "1") and the MagickImage fallback should still produce output. Failure marking should still happen when the temp copy is missing. For PDF, the written file should come from tempDesDir when the intermediate conversion succeeds and from tempOut otherwise. For types 6, 7 and 9, the PNG written to SourceHTMLFilePath should still come from the original tempOut.